The error-parsing code in the ManagePlanGuide domain is hard to read. Every call that reads an XML node value spells out the fully qualified Torritix.Tuning.Common.Foundation.TBaseXMLOperator, once for the Error element text and again for each of the Class, Method, Module and Message children. That noise hides the branching logic. This belongs to a wider tidy-up of the ManagePlanGuide domain code. The wanted outcome is shorter, cleaner code. Behaviour must not change: the same attributes and child values are read into the same fields.

Right now the reader loop sets IsError, takes the error type attribute, and reads the message with Torritix.Tuning.Common.Foundation.TBaseXMLOperator.readNodeValue. Inside the child-element branch it calls the same fully qualified method again for Class, Method, Module and Message. A Message child still overwrites the text taken from the Error element itself. The only problem is readability. Five long namespace prefixes crowd a deeply nested if/else chain.

I'll add a using directive for Torritix.Tuning.Common.Foundation at the top of the file and shorten each call to TBaseXMLOperator.readNodeValue. A type alias would also work. So would a small local helper wrapping the read. But a plain using is the usual C# idiom, and it matches the other cleanups going into this domain: pattern-matching casts, inlined counts, dropping redundant returns and a stray semicolon. I leave the odd else/if indentation alone. The goal is to touch only the qualification, not to restructure the branches.

The one risk is name resolution. If another TBaseXMLOperator is visible from Torritix.Tuning.SQLSvr.Domain.ManagePlanGuide or from another imported namespace, the short name could bind to a different type or become ambiguous. A clean compile answers that, and it's probably fine. Nothing else in the file needs to change. A test should feed an Error element with a type attribute and text, plus Class, Method, Module and Message children. It should check that each field gets its value and that the Message child wins over the element text. It should also check the case with no Message child.